On Linux, choosing Buy does not open the store page: the app reports that no browser could be started, so users there cannot reach the purchase page. Buy should open the store URL in the desktop's default browser on Unix, as it already does on Windows. It should still report failure when nothing can open the URL.

Right now, `TechWriterLicenseProvider.Buy` starts the store URL through shell execution. If that throws a `Win32Exception`, it returns -1. On Unix, shell execution of a bare URL probably throws, so Linux users always get the failure path. I'll leave the existing attempt as it is, so Windows behaviour doesn't change. Inside the catch, and only when `Environment.OSVersion.Platform` is Unix, I'll try starting `xdg-open` with the URL in quotes, because a query string shouldn't be split. If that starts, `Buy` returns 1928, the same value the test expects for a successful Buy. If `xdg-open` is missing and that start throws too, it still falls through to -1.

The test shouldn't launch a real browser. It will put a fake `xdg-open` shell script at the front of PATH; the script writes its first argument to a file. Because the process runs asynchronously, the test polls for that file, up to 500 times with a 10 ms sleep. It then asserts the contents start with the esellerate store prefix. PATH is restored in a finally block. The test relies on `chmod` and a shell, so it is Unix-only.